The option matrix cell coloring computes an intensity value and stores it in a variable named `green`, with a comment about a "green channel". That value actually ends up as the alpha byte of the ARGB color, and it applies to red and gray cells as well. The naming misleads readers, so the names and comments should describe what the value really is. Rendered colors must not change.

The method scales the cell's magnitude, clamped to 0..1 against `maxAbs`, onto 26..204 and formats the result as two hex digits. For lighter cells it then puts those digits in front of `GreenBase`, `RedBase` or `GrayBase`, where WPF reads them as alpha. So the value is an opacity, not a green channel. Calling it `green` and saying "green channel from 130 up" misleads anyone reading the code, especially for negative values, which use the red base. The existing comment below it already admits that WPF treats the byte as alpha. I'm renaming the variables to `alpha` and `alphaHex` and fixing that comment. This is a pure rename. The rounding, the 26..204 range, the `>= 130` cutoff that switches the background to `#FF` plus the base and the text to white, and the dark foreground for lighter cells all stay exactly as they are. Nothing outside the method depends on local names. Existing tests that check the background and foreground strings for sample values should pass unchanged. A test near the 130 boundary would confirm that behavior is preserved.